The watchdog log reader in BitacoraSeguridad turns log lines into events with its own private parser. That parsing belongs with the rest of the security monitoring rules, so the logic lives in one place and can be tested on its own. The reader should keep working exactly as it does now.

Right now, when RutaWatchdog exists, the reader passes the tail lines from LineasCola and the max count to ParsearWatchdog, a method on the partial BitacoraSeguridad class. Any exception is caught, and a missing file gives an empty list. The event-building logic sits inside the logging class and cannot be reached apart from file access. I want the reader to call ReglasMonitoreoSeguridad.UltimosEventos with those same two arguments, and I will update the header comment to name it. I am keeping the existing File.Exists check and try/catch so the empty-list fallback stays the same.

Other work follows from this. UltimosEventos has to exist and return the same type ParsearWatchdog returns. ParsearWatchdog probably becomes unused, and any other callers still need a look. Tests should feed UltimosEventos plain line lists with no file involved. They should check that no more than max events come back, and that empty or malformed lines give the same results the old parser gave.